The SAP BCM parser mishandles outgoing calls when a new outgoing event starts while a previous one is still open, for example on the third line after an earlier CALL_OUT that never disconnects. The later call and any after it end up not saved, saved wrongly, or reported as parse errors. Each new outgoing event should start cleanly so that later calls keep their number, call ID and duration. DTMF rows have the same weakness.

In ParserSapBCM, when a row is classified as StringTypesEnum.Outgoing, the code stores the row in notFullString and increments notCompletedString before returning. The DTMF branch works the same way, incrementing notCompleteDTMF while storing the row in notCompleteStringDTMF. The counters probably track how far the parser is into a multi-line event. A fresh opening line, however, does not reset the counter. It adds to whatever value was left behind. If one CALL_OUT with its continuation line is followed by another CALL_OUT with no disconnect in between, the counter is already past its starting value. The new event is then probably treated as being further along than it is, so its continuation line is misread.

An opening line always marks the start of a new event, so the state should be reset, not accumulated. I will assign 1 in both the Outgoing and DTMF branches. This is simpler and less fragile than tracking or clearing a leftover counter in every other branch. It also means an abandoned event, like B1 here, is simply dropped when the next opening line arrives.

The test should feed B1 (opened and never closed), then B2 starting on the third line and disconnected a minute later, then B3 closed after 30 seconds. It should assert no errors and that exactly B2 and B3 are saved, in that order, with dial numbers 5554321 and 5550000 and durations of 60 and 30 seconds.